Several test classes each carry their own copy of the same small helpers. RecordTests and ModelTests each define a private useTempData that points UnityEngine.Application.persistentDataPath at a fresh temp folder. The host-driven tests each keep their own versions of the output-splitting and title-extracting helpers and of the local-videos folder setup, and those copies have already started to drift apart. The goal is one shared set of test helpers that every test class uses, so that fixing or changing one of them reaches every test.

In this file, useTempData builds a directory under Path.GetTempPath() named "vr-tests-" plus a GUID, creates it, and assigns it to UnityEngine.Application.persistentDataPath. Each of PlayHistoryOrderPositionEpisodeAndFile, FavouritesWithAndWithoutTabUpdate, PlayInfosFromDetailAndSavedQuality and VipMovieOrEpisodeNeedsAccount calls it first. ModelTests has a character-for-character copy. The copies themselves already differ elsewhere: PlayerTests splits steps on "\n> " while BrowseTests splits on "\r?\n> ". That is the kind of drift that shared code prevents.

AppRun already holds the per-process data folder and the host-running code, and the test classes already depend on it. So I am making it the home for the shared helpers, rather than adding a base class that every test would have to inherit from. I add a static AppRun.UseTempData for tests that run scripts in the test's own process. Its body should create the same kind of fresh GUID-named folder and set persistentDataPath, as the private version does now.

Once that exists, this file calls AppRun.UseTempData() in each test, drops its private helper, and drops the System.IO using that only the helper needed. ModelTests gets the same treatment. The host-driven classes take Steps, After and Titles through `using static AppRun`, and their setup of the local-videos folder moves to LocalVideos. Each test should still get an empty, isolated folder, so behaviour stays the same. The existing tests pin this down: PlayHistoryOrderPositionEpisodeAndFile must still see no play record right after LoadRecordsInfo, and TabSavedAndReadBack must still read null before its first save.